When Save runs inside a transaction, it decides between update and insert with an existence check made outside that transaction. A row added earlier in the same transaction is therefore missed, and a second Save of the same Id tries to insert again. Save should see the transaction's own writes.

Today AgencyCustomer's Save calls Exists(model.Id) with no transaction and passes tran only to Update or Add. The check runs on its own connection, so it cannot see uncommitted rows written under tran. It may even wait on locks that tran holds. As a result, a repeated Save within one transaction picks Add when it should pick Update. The same pattern appears across the other BLL classes, such as SupplierStockOut, WholeHouseImage, BrandData and LiveFlowUseBalance, so I am fixing them all together.

I am giving Exists an optional SqlTransaction that defaults to null and forwarding it to dal.Exists. Existing single-argument callers keep compiling, and Save passes tran. The DAL Exists will need the same parameter, and it must run on tran's connection when tran is set. That still needs a look. Exists is virtual, so any override has to adopt the new signature or it will no longer compile. A test should call Save twice with the same Id inside one transaction and check that only one row remains. It should also check that Exists without tran behaves as before.